The subject text history container is getting a second way to be built, for a screen of its own that takes a mediator and a single history provider from factories. The normal dependency-injection resolution must keep working exactly as before: it should get the shared mediator and every registered history data provider, with no resolution failure.

Right now the module registers SubjectTextHistoryViewModelIOCContainer with a plain RegisterType and lets Autofac pick the constructor. Once the extra constructor exists (Func<ICurrentEntityMediator>, Func<ISubjectTextHistoryDataProvider>, IInformationProviderFactory), both constructors take three parameters. Autofac supplies Func<T> on its own, so both look satisfiable. Probably that makes resolution fail as ambiguous, and at best it leaves the choice unclear. The Func constructor is meant to be called by hand. It is not for the container.

I could register it with a lambda. Pinning the constructor with UsingConstructor and the exact parameter types (ICurrentEntityMediator, IEnumerable<ISubjectTextHistoryDataProvider>, IInformationProviderFactory) is smaller and keeps the rest of the registration as it is. I spell out Telbezo.Data.InformationProvider.IInformationProviderFactory in full, since that namespace may not be imported in this file. The types have to match the primary constructor exactly. If it changes later, the mismatch only shows up when the type is resolved, not at compile time. A test should resolve the container from the built Autofac container. It should check that the mediator is the same single instance everywhere and that the providers collection holds all registered history providers, not just one.